The Wareneingang light service clients, from v2 through v9, share one WCF channel across threads. When a call fails on one thread and the channel gets closed, another thread can still be holding the old, now closed channel and use it, so its call fails too. Concurrent callers should always get a live channel.

Right now CreateWareneingang reads the _remoteService field directly, with no locking, and casts it to the v3 interface before calling. The client already has a _lock object and an InitServiceClient method. A failure on one thread probably leads to the channel being closed and rebuilt. Another thread that reads the field during that window gets the closed instance. The fix is to read the channel through one accessor. That accessor takes _lock, calls InitServiceClient so a closed channel is rebuilt first, and then returns _remoteService. I'm assuming InitServiceClient leaves a healthy channel alone and rebuilds only one that is missing or closed. I still need to confirm that, and confirm it doesn't itself take _lock in a way that would deadlock.

I'd rather have a private property than scatter lock blocks through every operation. The versioned clients (v2, v5, v6, v7, v8, v9, and the v9 Lagerort client) get the same accessor, and every direct use of _remoteService in an operation switches to it. The lock only guards fetching the reference. A channel can still fault mid-call after it's returned, and that case stays with the existing handlers. A test should close the channel from one thread and then check that a call on another thread goes to a rebuilt channel.